The change-music command can't be built with its audio source, config and fade time, so the installer can't create it through a parameterized factory. It also never reports completion, which leaves sequences that include a music change waiting forever. It should be creatable with those arguments and signal completion once the fade finishes.

Right now ChangeMusicCommand keeps _audioSource, _audioConfig and m_fadeTime as fields, but nothing in it supplies them at construction. When the fade ends, OnChangeMusicCompleted only disposes _disposable and does not call OnCompleted, so anything listening on Completed never hears back. The audio installer is moving to BindFactory with AudioSource, AudioConfig and float arguments, like PlaySoundCommand. I'll match that: a constructor that takes the three values, and a nested Factory deriving from PlaceholderFactory<AudioSource, AudioConfig, float, ChangeMusicCommand>. I prefer this to setting fields after creation because it keeps the command immutable, consistent with the other commands in this rework.

In OnChangeMusicCompleted I'll call OnCompleted(true) right after the dispose. If loading the clip fails, the command probably still never completes, and that path needs a look. I also need to find every caller that created the command the old way and switch it to pass the three arguments through the factory. A test should build the command through the factory and check that Completed fires exactly once, with true, after the fade.